Closing this form throws an error when the "Browse_createNewSanadTasviyeh" form is not open, because the code assumes it is and refreshes it unconditionally. The form should close cleanly either way. The net total shown in labKhales should also be computed reliably as the sum of the visitor and baste totals.

DoExit looks up "Browse_createNewSanadTasviyeh" in Application.OpenForms, casts the result, and calls updateData(false). When this form was opened some other way, or the browse form has already been closed, the lookup returns null and the call throws before this.Close() runs. The user cannot exit. I make the updateData call null-conditional. When the browse form is open it still refreshes. When it is not, the call is skipped and the form closes. I prefer this to an explicit if-check because it keeps the single line. A test should open this form without the browse form and confirm exit works, and check that the browse form refreshes when it is present.

For labKhales, I convert labSumVizitor.Value and labSumBaste.Value to decimal before adding them. That way the sum does not depend on the labels' own numeric type, which I still need to check. It also avoids floating-point error near a whole number before the cast to long truncates. The existing comment still holds: 1250.75 + 300.5 gives 1551. Negative sums truncate toward zero, and a test should pin that example down.